Two bell-panel bugs need fixing. A DisplayNumber that is set up again after Start should lay out its own digits and leave other displays alone. Releasing a bell move should stop the bell even after the record panel has sent every bell home, so the bell does not keep turning.

The test file already drives the scene through the panel, so I am extending it with two checks. First, calling init on DisplayGradi after Start must hide that display's own centinaia. Today inizializza moves digits with GameObject.Find on bare child names, which searches the whole scene and can hit another display's children. Using the display's own fields fixes this. init also must not lay out digits before Start has looked them up, so it should run only when spr is set. I assert centinaia's active state is "False" after init(2, 1, 0, 99, 0.1f, false).

Second, posizionaStop returns early whenever bellIsRun(). After showPanelRecord sends the bells home, that early return probably swallows the release, and the bell keeps turning. The guard should let the stop through while isMovingGradiSx or isMovingGradiDx is set. The test runs posizionaDx, showPanelRecord, then posizionaStop, and checks that bell03's z angle holds within one decimal over the next 50 frames. The related BElettric else-if and recorder changes are separate, so I leave them out of this test.